On the scenario editor form, several controls do nothing when used. Clicking the button that loads a scenario from a text file has no effect, clicking the button that clears the scenario leaves every field and row in place, and dropping a scenario file onto the form or its list is ignored. The code for each of these actions already exists, but none of it ever runs. Users need all three to work so they can open, reset and drag in scenarios without restarting the editor.

The form already has cmdLoadByText_Click, cmdClearScenario_Click, ObnoNo_DragEnter and ObnoNo_DragDrop. Each one has the usual sender/EventArgs signature, and all but ObnoNo_DragEnter already warn about unsaved changes through isValueChanged and then do their work. None of them has a Handles clause, though. Unless something else calls AddHandler for them, and I still need to confirm nothing does, they are never connected to their controls. That explains why the buttons and file drops are ignored. Other handlers on the form, such as cmdInsert_Click and the dgvCurrentMarker cell handlers, are in the same state and are being wired alongside this.

I'll add Handles clauses rather than AddHandler calls in the constructor. Handles is how VB normally wires designer controls, it keeps the binding next to the method, and it matches how the rest of the form is being wired. The two button handlers only need their own Click event. Drag and drop needs more care. DragEnter and DragDrop are raised on whichever control is under the cursor, so handling them on Me alone would miss drops over the grid and the left panel. I'll attach both handlers to Me, dgvList and SplitContainer1.Panel1. Those controls still need AllowDrop set in the designer, and I'll check that. I also have to make sure no existing AddHandler wires the same methods, because a handler that runs twice would show the unsaved-data prompt twice.

A test should drive the buttons with PerformClick. It fills the header fields and some rows, saves, and clicks cmdClearScenario. It then checks that the header is empty, the numeric fields are zero and only the new-row placeholder remains. After that it answers the file dialog, clicks cmdLoadByText, and checks that every field comes back unchanged and that lblStatus reads シナリオデータを読み込みました。.